When a badge alteration changes the feeding or hygiene timer interval, the pet's hunger and poop ticks come out wrong. Ticks are counted with the scaled interval, but the elapsed time is consumed at the unscaled rate, so leftover time drifts. Each tick should consume exactly one altered interval.

CheckTimerFed and the poop check both build a scaled interval, for example reduceTimerTickPoop, from the base tick times a badge alteration (User.UserBadgeData.TimerHygineAlteration for poop), rounded to an int. They pass that to TimesTicked to count elapsed ticks. Then they subtract TimesTickedToSeconds(ticked, TimerTickFed) or TimesTickedToSeconds(ticked, TimerTickPoop), which uses the unscaled base. When the alteration is below 1, more seconds are removed than the ticks actually used, and the timer can go negative. When it is above 1, too little is removed and extra ticks fire right away. The existing comment even names this "scaled-count, unscaled-subtract" pattern, but it is the cause of the bug.

The fix is to subtract using the same scaled value that was used for counting. That keeps the "only whole ticks removed, partial carries over" promise. Rescaling the count instead would drift the same way, so I'm not doing that. I'll also reword the comment.

A test should pin down a few things. With an alteration of 0.5 and elapsed time just over two scaled ticks, I expect two ticks and a small positive remainder. An alteration of 1 should behave exactly as it does today. I should also check any other timers that follow the same pattern.